Importing a statistics file is rejected as "bereits importiert" when its name is only the beginning of an archived file's name, e.g. Statistik_200.xml against Statistik_2001_20261218010101.xml in Archiv. Such files are genuinely new and must import without that error.

The only change is a new test, so whatever fix the import check needs lives elsewhere, and I still need to look at how VerpackVManager decides a file was already imported. Probably it looks in the Archiv folder under the transfer path for a name that starts with the incoming file's base name, since archived copies carry a timestamp suffix like _20261218010101. If that match is a bare prefix, Statistik_200 wrongly hits Statistik_2001_…, and the check should require the base name followed directly by the underscore-timestamp part.

The test pins this down. I create Archiv under rig.Transfer and put an empty Statistik_2001_20261218010101.xml there. I copy the real Statistik_2001.xml test data in as Statistik_200.xml, so the content is valid and only the name differs. Then I add the path, run Import and assert that "bereits importiert" does not appear in Errors.GetDescriptionSummary(). The archived file being empty does not matter, because only its name is compared.